In the two Squirrel install-location lookups, the boolean local `hasApp` is misleading. It becomes true when a directory whose path contains "packages" is found, not an "app-" folder. Anyone reading the later check (`d.Contains("app-") && hasApp`) can easily conclude that it tests for the app folder twice. The flag should be named for what it actually records, so the two-folder requirement reads correctly. The methods' behaviour must not change.

Both methods build `appPath` under ProgramFilesX86\Bellabex\ plus `packageId`. If that path does not exist they set `rootDirectory` to null. Otherwise they scan directories for a path containing "packages" and set a flag, and then scan `appPath + @"\.."` for a path containing "app-" while the flag is true. The flag is called `hasApp`, yet it tracks the packages folder. The comment above the first method's check says both a "packages" folder and an "app-" folder must exist, and the name works against that comment. I am renaming the local to `hasPackages` in both methods, at its declaration, assignment and use.

This is a pure rename of locals, so nothing outside the methods can depend on the old name. The logic stays exactly as it is: the substring matching on the full path, the `break` after the first match, and the `Replace(packageId, "")` that strips every occurrence of the id. I considered pulling the duplicated body into one helper, but that is a larger change than a naming fix. The same cleanup is happening in a timing helper, where a stopwatch variable `s` becomes `watch`. Existing tests for these lookups, if any, should pass unchanged. A useful test would confirm that the method returns false when only an "app-" directory exists and no "packages" one does.